Every table that the rules-calculation data model exposes is declared mandatory: sea pressures, deck and tank loads, design stresses, IACS tables, and the fibre, matrix, ply, layer and core tables. Most of these are empty in a normal case, because a table belongs to another rule set or is filled only after a calculation. They should be treated as optional so that empty ones are not treated as missing input. This matters for the headless tests of the rules part, which run in a workspace without WPF. For the same reason, the model file should stop importing presentation and rule-service namespaces it does not use.

Each table property in this part of RulesData is created lazily on first read. It is built as a new RelationalList over the owning object with a table name and isMandatory: true. That covers the load tables (SeaPressureTable, RuNaval_DeckLoadTable, RuNaval_DeckLoadWheelTable, RuYacht_DeckLoadTable, TankLoadTable), SlammingPolyLineTable, StiffenerTable, the RuNaval and RuYacht design-stress tables, and the IACS LCF and Fnl tables. It also covers the whole composite set: FibreTable, MatrixTable, PlyTable, FullLayerTable, LayerTable, FibreAndMatrixTable, CoreTable, the inner, outer, core and pad layer tables, and the skin, web and capping layer tables.

Calling all of these mandatory does not fit how they are used. A ship has one rule category, so the RuYacht tables stay empty for a naval vessel and the reverse. Some tables are even kept empty on purpose. CoreTable and CoreLayerTable are rebuilt whenever they have no rows, and the comments say callers should hold no reference to them before they have rows. LayerTable runs its filter only while the list is empty. The generic data layer probably treats a mandatory table with no rows as incomplete input. That would make a fresh or partly used rules part look invalid for no real reason. I am writing headless tests that open a workspace, register the RulesPart serializer and attach a minimal ship record. There, empty tables are the normal state, not an error.

The simplest fix is to drop the isMandatory argument from every constructor call and keep each table name as it is. I considered two other options. One is to keep the flag and seed every table with default rows. That would put fake data into the results, and it would break the empty-check logic around CoreTable, CoreLayerTable and LayerTable. The other is to make the flag depend on the rule category. That ties the data model to rule selection for no benefit. If a table really must have rows before a calculation, that check belongs in the calculation step, not in the table declaration. Tables such as MatrixTable are filled by their own init routines anyway, and an init routine keeps rows that are already there.

At the same time I am removing the usings this file no longer needs. These are the Units model, WPF PresentationCore, the BusyIndicatorService and MessageManagers namespaces, ShipRules.HullStructureDesign, and the Hull model's Weights, CSRH, LoadingConditionsAndHeavyLift and Utilities namespaces. Also going are the plugin's own Utilities namespace and the RuleServiceLibrary namespaces. None of them is referenced here, and keeping presentation imports in a model file works against running it under the headless test host. I still need to check the other partial files of RulesData and the plugin's view code. If anything there relied on a table being mandatory, for example to show it as required in the UI or to block a save, that behaviour goes away and needs a look.

There are edge cases to watch. The lazy getters must still return the same instance on later reads, except for CoreTable and CoreLayerTable, which keep their "rebuild while empty" rule. The table names passed to RelationalList stay the same, so stored rules parts should keep their table identities. I should still confirm that loading an existing file with populated tables is unaffected.

The tests should pin down a few things. A RulesData in a fresh workspace with every table empty should not be reported as missing input, and it should save and reload through the registered serializer. After an init routine fills MatrixTable, each matrix type should appear once, and a second run should not duplicate rows. Reading CoreTable while it is empty should give a fresh list, and reading it once it has rows should keep returning that same list.